The loop that fills the per-bit scaling tables from each channel's value-per-volt uses local variables named num through num13. The reader has to rely on the comments to know which local is an acceleration, which is a velocity or displacement in which unit, and which one belongs to the volt-per-bit tables. This makes the method hard to review and easy to break when it is edited. I want the locals to carry meaningful names that match the quantity and unit index they feed, so the method reads at a glance. Every computed value must stay exactly the same.

The method loops over valuePerVolts. For each channel it starts from SQRT2 times the value-per-volt, which is the peak acceleration. From that it gets two more acceleration units by dividing by COEF_G and COEF_IN_PER_S2. It multiplies by COEF_ACC_TO_VEL to get a velocity, then scales that by COEF_POW_10_3 and converts it with COEF_IN. It multiplies the velocity by COEF_VEL_TO_DISP to get a displacement, then steps that up by COEF_POW_10_3 twice and divides by COEF_IN. Each of these values is divided by the matching coefAccToValuePerBit, coefVelToValuePerBit or coefDispToValuePerBit and stored in accValuePerBit1–3, velValuePerBit1–3 and dispValuePerBit1–4. Last, it builds the accVoltPerBit, velVoltPerBit and dispVoltPerBit entries the same way, but from SQRT2 alone.

Nothing is wrong with the arithmetic. The problem is that the names are num, num2, … num13. The link between num7 and dispValuePerBit1, or between num12 and velVoltPerBit, exists only in the reader's head or in comments that repeat those numbered names. Anyone changing a unit conversion has to rebuild that map first.

The arrays already use a clear scheme: quantity plus a 1-based unit index. So I will name the locals to match: acc1–acc3, vel1–vel3 and disp1–disp4. Each local then lines up with the array slot it fills, and a mismatch such as vel2 going into velValuePerBit3 is visible at once. For the volt-per-bit chain I will use accVolt, velVolt and dispVolt, which follow the target arrays without a unit index. I considered more descriptive names such as accG or dispMicro. I rejected them because the unit behind each index is not certain from these lines alone, and a wrong unit in a name would be worse than a neutral index. I am also not reworking the loop. For example, I could move the volt-per-bit values out of the loop, since they do not depend on i. That would be a behavioural restructuring, not a rename, and it would mix two concerns into one change.

The comments have to follow the new names. The one about peak scaling ("gives num = 1.41421") and the ones about num2/num3, num5/num6 and num8–num10 would otherwise point at names that no longer exist. I will rewrite them with the new identifiers and keep their content the same: the 1474560000 example, the 9.80665 and 0.0254 divisors, and the factor-of-1000 and 25.4 steps. All of these are locals, so nothing outside the method can depend on the old names.

The main risk in a rename like this is swapping two values by accident. For example, disp3 could end up dividing by COEF_IN when disp4 should. So I will keep every expression in the same order and with the same operands, changing only identifiers. The chains must stay intact: acc2 and acc3 come from acc1, vel1 from acc1, disp1 from vel1, disp2 from disp1, disp3 from disp2 and disp4 from disp3.

A test should pin down the output of this method, not the names. It can build the converter with a few valuePerVolts, including 1.0, in the mode where coefAccToValuePerBit gives the 1.41421 / 1474560000 example. It should check that accValuePerBit1 equals that value. It should also check that every acc, vel, disp and volt-per-bit entry matches the values the current code produces, ideally captured before the rename and compared bit for bit. That confirms the change is purely cosmetic.